Several scripts use local variable names that are misleading or meaningless, which makes them harder to read and review. In the data-chunk parser, the pieces of the serialized string are called "encryptedKeys", even though they are plain key/value entries. Other locals are just "type", "label3", "lit" or "lastOpenedLevel". A few getters also store a value in a temporary only to return it on the next line. I want these locals renamed to say what they hold, and the pointless temporaries removed. Behaviour, saved data formats and log output must stay exactly the same.

DataChunk.Set splits the incoming string on typedKeysSeperator. It skips an empty final part, which is the trailing separator Dump leaves. Each remaining part is cut at the first keyValueSeperator into a pair. If a part has no separator, it logs "Profile : pair key is not correct" and returns, keeping whatever keys were already read. The key half is then split again into a name and an integer that is cast to DataType before SetValue is called. Nothing in this method decrypts anything, so "encryptedKeys" tells the reader something false. I'm renaming it to "entries". I'm also renaming the local "type" to "dataType", so it can't be confused with a general notion of type and matches the enum it holds. GetString and GetIconAsString each cast GetValue's result into a named temporary and return it. Returning the cast directly reads better and changes nothing.

I'm keeping this strictly to names and inlining. A wider rework of the parser would risk changing how it handles edge cases, and existing saved data depends on that handling. The trailing-empty skip, the early return on a malformed part, and the Substring offsets must stay the same.

The same cleanup applies elsewhere. In the level setup, "lastOpenedLevel" is really a one-based counter over all levels, so I'm renaming it to "levelNumber", and every use of it needs updating. In the leaderboard, "label3" is a texture and becomes "rowTexture", the split response lines "lit" become "lines", and Compare returns its comparison directly.

A test should round-trip Dump output through Set and check the values. It should also check that a part with no separator logs the error and keeps the earlier keys, and that GetString returns an empty string for a missing key.